The format strip's "붙여넣기" (paste) command turns disabled whenever nothing is selected, for example after deleting a control. That makes it impossible to paste a cut or copied control back into an empty selection. Paste should stay available even when no selection exists.

In the format strip, "잘라내기", "복사", "붙여넣기" and "스타일 복사" are all passed through StateItem with AppVariableKeys.UpdateClipboarding. Judging by the existing test, that key makes each item's Enabled follow the current selection: after a delete, "잘라내기" goes disabled. Cut, copy and style copy are right to do that, because each needs a selected control to act on. Paste is different. Its target is the page, not a selected control, so binding it to the selection gate is the bug. "스타일 붙여넣기" already sits on the strip without StateItem, so I will add paste the same way and leave the other three wrapped.

I could add a separate clipboard-content state key instead. I have not checked whether OnCommandClipboardingPaste copes with an empty clipboard, though, and that still needs a look. The test should check that after the delete, "붙여넣기" is enabled while "잘라내기" is disabled.